The connection and transaction wrappers expose more than their documented contract, which is: run commands through Connection and the Transaction that BeginTransaction returns, end the transaction with Commit or Rollback, and give the connection back with Close. Callers also reach for Dispose, State, a command helper and a back-reference from the transaction, and disposing tears down a connection that is meant to be handed back. The wrappers should offer only that contract.

Today TCoOleDbConnection implements IDisposable, and its Dispose disposes the underlying DbConnection outright. The class comment says Close is how a borrowed connection is given back, so a caller that wraps it in using does something different from the documented path. TCoOleDbTransaction is also disposable and holds a reference back to its wrapper connection. The connection adds a State passthrough and a CreateCommand helper that enlists the transaction. Each of these is a second way to do something the contract already covers. I plan to drop IDisposable and Dispose from both classes, remove State, CreateCommand and the transaction's Connection property, and have BeginTransaction build the transaction from the provider's DbTransaction alone. A transaction then ends only through Commit or Rollback, or is rolled back by the provider on Close.

Callers break at compile time, which is what I want. Using blocks need rewriting to call Close, probably in a finally. CreateCommand users should build commands from Connection.CreateCommand and set the command's Transaction from the wrapper's Transaction property. State readers should read Connection.State. Anyone who relied on the transaction's Connection must keep their own reference. Tests should check three things: a connection can be Closed and opened again, BeginTransaction opens a closed connection, and the transaction constructor still rejects null with ArgumentNullException.